The TLBillCodeInfoList factory methods cast the result of DataPortal.Fetch to TLBillCodeInfoList, even though the generic call already returns that type. The cast is redundant noise that hides intent. It should go here and in other business-object factories, with the behavior left the same.

Both GetInfoList overloads, the parameterless one and the one taking isObsolete, first check CanGetObject and throw a SecurityException if it fails. After that they return DataPortal.Fetch<TLBillCodeInfoList>(...) wrapped in an explicit (TLBillCodeInfoList) cast. The generic Fetch<T> probably already returns T, so the cast only restates the type. It is probably left over from older non-generic DataPortal calls that returned object. The cleanup is to drop the cast and leave the security check and the arguments exactly as they are. I do not want to use "as" instead, because that turns a wrong type into a silent null.

The same pattern shows up across the codebase: TLBudgetStatus, the Asset Sa info classes, AlertLookup, Create<T> calls, and a few Execute command wrappers that read QtyLeft or OtherChargeCost. Those should get the same treatment so the style stays consistent. For the Execute ones I still need to check that the generic overload returns the command type, or the property access won't compile. No behavior changes. A clean build is the main check, and any existing fetch tests should still pass unchanged.